On the SOT calculator, changing the second tab width (W2 min or max) after a calculation leaves the old land name and results in place. The next OK then does not pick up the new width. An edit to W2 should clear the name the way W1 edits do, so that OK recalculates with the new value.

In the SOT form, TextChanged on Lmax, the W1 boxes and the other dimensions all call ComponentChanged. That call clears the land name, so the next OK calculates afresh. The W2 boxes are not wired in. After a calculation, typing a new W2min or W2max leaves TextBoxlandName as it was. OK then probably treats the part as already calculated and keeps the old X2. The simplest fix is to add TextBoxW2min and TextBoxW2max to the Handles clauses of the existing Wmin and Wmax handlers. That is better than writing separate handlers that would do the same ComponentChanged call.

The test uses the SOT223 data, which has a second tab. It opens the form, enters Part1 and presses OK, then records txtX2. Next it enters a new W2 range of 2.50 to 2.70 and checks that the land name is now empty. A second OK should give a different txtX2 and raise no message box. Other families' forms probably need the same check that every dimension box is wired to the change handler.